The Android code that asks the user to turn on location or Bluetooth casts the main activity to Activity before starting the settings screen. The cast is redundant noise. It should go, as part of a wider cleanup of needless casts, with the prompts behaving exactly as before.

In both the location prompt and the Bluetooth prompt, the code creates an ActivityResultListener first, so a fast result is not lost. It then calls StartActivityForResult on MainActivity.Instance with REQUEST_ENABLE and returns the listener's task. Each call first casts MainActivity.Instance to Activity. If Instance is typed as MainActivity, which is probably an Activity subclass, the cast adds nothing, because StartActivityForResult is inherited. I'll confirm the declared type of Instance before removing the cast. If it were declared as Context or object, dropping the cast would not compile.

The order stays the same: listener first, then the start call. The intents, the request code and the returned task are also unchanged. The same cleanup of needless float casts is going into the drawing code elsewhere. No behavioural test is needed. A successful build, plus a manual check that both prompts still open their settings screens, is enough.